The app-split loading never treats the last split as complete: the completed count stops one short, and startup tries to load the last split again even when every split is already on disk. Startup should finish cleanly once all splits are present, and decode should count as done only after extraction truly ends.

Splits are numbered 1 to SPLIT_NUM, but GetSplitCompleteNum and StartLoadSplit both loop only while i < SPLIT_NUM. The count can never reach SPLIT_NUM, and StartLoadSplit falls out of its loop with i equal to SPLIT_NUM. It then sets curSplit to that and enters loadAppSplit without checking whether that split is already loaded. I will make both bounds inclusive. That means StartLoadSplit can now leave its loop with i past SPLIT_NUM, so in that case it must call Done() and return, not point curSplit at a split that does not exist.

Separately, _appDecodeDone is set in the polling update when _fileSize equals _processSize. Equal byte counts do not prove the decode thread has finished its remaining work. I will set the flag at the end of the thread's try block, after all the writing. On an exception it stays false and _error reports the failure.

Tests should pin down three things. With every split cached, startup reaches Done without loading anything. The completed count can equal SPLIT_NUM. The decode flag is raised only after the thread returns.